Two problems exist in the pause menu. On the "are you sure you want to quit?" confirmation, pressing Back or B resumes the whole game, when players expect it to back out to the QUIT option. Also, when more than one gamepad is playing, one press of the keyboard Up or Down key moves the selection once for each playing pad, so the cursor ends up in the wrong place. Each press should move it once.

HandleMenuInput loops over every connected, playing pad. Before any other branch it checks for Back or B and starts the resume slide, in every menu state including QuitAreYouSure. To fix this, I'll leave that early branch out of QuitAreYouSure by adding pauseState != PauseMenuState.QuitAreYouSure to its condition. Then the press falls through to the later handling. I still need to check that the confirmation branch handles Back or B and returns pauseState to Quit. If it doesn't, I'll add that there. I'll update the doc comment and the inline comment to say that B on the confirmation goes back.

The Up/Down problem comes from the keyboard keys being checked inside the per-pad loop. Each playing pad bumps selectCounter once, and the selection is chosen by parity, so with two pads one press cancels itself out. The simplest fix is to break out of the loop once the keyboard has moved the selection. Pulling the keyboard check outside the loop would also work, but it would change more of the method. I want tests for two cases. With two playing pads, one Up press should toggle Resume/Quit exactly once. On the confirmation, B should land on Quit and should not fire Resume.